The product general-info sub-form no longer builds against the current shared libraries. The product-kind, product-type and code-suggestion enums, the unit dialog, the file-info creator, the similar-name popup, the variations control and the compact-product lookup have all changed their names or signatures, and the bare `Text.FixString` calls clash with the control's own `Text` property. Please bring the form up to date so it compiles and behaves as before. That means variations are shown only for variation products, service labels appear for services, and code suggestion and unit selection keep working. The form also needs to keep its own list of the product's files for saving.

The form still uses names that the rest of the project has moved away from. It checks `EnProductKind.Goods` to decide whether to show `ucAllVariations` and `grpVariations` and whether to copy `ucAllVariations.SelectedGuidList` into the product on save. It checks `EnProductType.Services` to switch the labels to the service wording. It maps `EnSuggestionType.Custom`, `First` and `Max` to the code-suggestion menu and its two entries. The kind that owns attribute variations is now `EnProductKind.Variation`, so I switch both the display check and the save check together. If only one moved, a variation product would show its variations and then drop the selection on save. For code suggestion, `EnSuggestionType.No` is the setting that opens the context menu, and `FillGaps` and `NextBiggest` replace the old first-free and max-plus-one options. I also rewrite the comment that explains the menu, because it talks about a custom type.

Every `Text.FixString` and `Text.Negasht` call is a problem inside a control, where `Text` is the control's string property and not the helper class. The clean fix is to qualify these calls as `PacketParser.Text`. A using alias would also work, but it would leave the bare `Text` looking ambiguous to readers. This touches the code parse in the save path, where text that does not parse still gives `Code` 0 and the typed text is kept in `IdProduct`. It also touches the name search strings, the three code-suggestion handlers and the Persian-to-English key mapping. That key mapping re-enters its own handler, so its early-return comparisons have to keep using the same helper on both sides.

Several call sites have to follow changed signatures. `FileInfoCreator.CreateFileInfo` now takes positional context, file, path, compress mode, parent guid and part, with no log flag. `ucAllVariations.InitAsync` takes only the context guid and the attribute list. `ProductCompactBusiness.GetAsync` is called with just context, key and system, without the order-calculation arguments, for both the code lookup and the barcode owner name. The similar-name popup is now `ucprdName1.ShowSimilarAsync(searchString)`. It no longer receives the current product's guid or a token, so I still need to check that it does not list the product being edited as its own duplicate.

The unit dialog is now `FRMProductsVahedMain` opened in selection mode. It returns its choice through `SelectedGuid`, not `Guid`. This applies to both the Insert and the edit key paths. On the edit path I still fetch `prdVahed` by the selected value and return when it is null, but the dialog no longer receives that entity. I should confirm that the dialog can find the current unit by itself, or accept that it opens as a plain picker. After the dialog, the existing cancel-and-reload of the unit list through `_loadUnitToken` stays as it is.

I add a private `FileInfoList` so the page holds this product's files while it is being edited. `FetchDataAsync` is what passes them on through `FileInfoDictionary` keyed by product. That hand-off and the code that fills the list from the picture upload are in other parts of the file, and both need a look to make sure they agree.

A test should pin down a few things. A variation product shows the variations group and saves its selected attribute guids, and a goods product does neither. A service product gets the service labels. With the suggestion setting at `No`, the menu opens, and otherwise the default next code fills `TXTCode` and `IdProduct`. A unit picked in the dialog ends up in `Product.GuidVahed`. Non-numeric code text saves as code 0 and keeps the typed `IdProduct`.